The indicator, warning-flag and heartbeat code in this screen is harder to read than it needs to be. Booleans are compared against true, a ternary turns a comparison into true or false, a 1 gets a cast that does nothing, and a visibility flag has an awkward name. The same patterns appear in sibling files that are being tidied alongside this one. I want this file brought to the same plain style. Nothing should behave differently: the same bits, reads, visibility decisions and heartbeat writes as today.

Right now CheckWarningFlag tests a bit by masking warningFlags with a ushort-cast 1 shifted by bitPosition. In C# the shift promotes that operand to int anyway, so the cast has no effect. Removing it leaves the same int mask and the same nonzero test. UpdateSystemStatusIndicatorsAsync and UpdateDeviceInputIndicatorsAsync check result.Success == true. The heartbeat loop checks HeartbeatTime == true. Both can be plain truth tests. Success must already be a plain bool for that to compile, and I believe HeartbeatTime is one too, though I'll confirm its declaration.

In the parameter-visibility loop, the null-to-0 fallback and the comparison against the string "1" both stay. Only the redundant "? true : false" goes. I'm also renaming blnVarGosterolsun to gorunurMu so the name says what it means, and using it directly in the if. The hard cast of Nesne to UserControl is left as it is. This is a readability pass, not a fix, and changing the casting would also change what happens on bad data.

I'm deliberately not touching anything that changes meaning. DB.GetValue, the register addresses and the Dispatcher.Invoke calls stay as they are. The other files get the same treatment in parallel: renamed locals, dropped casts, and `SanalPort || Modbus.Connected` in place of the ternary. There's no new behavior to test. A useful check is that a flags word with a given bit set still adds its warning, and one with the bit clear does not. Another is that a stored "1" still shows a parameter while null or any other value hides it.